Loading a settings asset by name currently builds a new copy from its JSON file every time. In the engine, an asset and any changes made to it at runtime persist across scene loads. Here, runtime changes are lost on reload. Repeated loads of the same name within a run should return the same instance. A new session should start clean.

Right now Settings<T> calls ScriptableObject.CreateInstance, names the asset, and fills it through FromData on every call. Two callers asking for the same name get different objects. If one scene writes to a field and the next scene reloads the asset, the write is gone, which does not match how the engine treats assets. The fix is a static, name-keyed cache, Assets, checked before anything is created. I store the new asset before FromData runs so that a nested load of the same name finds it. The lookup casts with (T), so requesting one name under two different types would throw. That is acceptable, since a name maps to one asset type.

Because the cache is static, it must be cleared when the Session constructor resets Host, or runs would leak state into each other. Tests should pin down three things: identity across calls, a runtime mutation surviving a second load, and a fresh instance after a new Session.